The collapsible group panel keeps its expanded/collapsed state in a property that has the same name as the framework's own visibility property, so it hides that property. Code that seems to hide the offers group only collapses it. The state should get a name that says what it means.

GroupLayout declares its own bool IsVisible. OnMeasure reads it: while it is false, the panel reports the full width and the fixed height from ResourceData.GetDouble(23). The expand and collapse animations and ExpandWithoutAnimation set it to true. This hides VisualElement.IsVisible. So in the view, the Android branch that sets OffersGroup.IsVisible = false changes only the collapse flag. It does not hide the element, even though the line reads as if it does. Code that reaches the panel through a base-class reference would get the real visibility property instead. I could mark the property `new` to quiet the compiler, but the two meanings would still share one name. Renaming it to IsExpanded removes the clash, and the runtime behaviour stays the same.

Every reference needs to move with the rename. That covers the view's Android branch and, in the layout, the declaration, OnMeasure, ExpandWithoutAnimation, both animations and the comment about collapsing. Other files probably use the property too and still need a look. While I'm here, ClearDaySelection's parameters arg1 and arg2 get names, finalValue and cancelled. The (double, bool) signature looks like an animation-finished callback. A test should pin down three things: OnMeasure returns the collapsed height while the flag is false, the Android path still collapses the group, and the element's real visibility is left untouched.